Running an event with "run now" hands back 1 rather than the id of the run it just created. The same value is also stored as the event's ID. Callers and the pending-events monitor need the real new id so they can tie the run to what they see.

Right now the DAO calls ExecuteNonQuery and takes the row count as the result. It stores that count in sqlobj.ID and returns it. The procedure inserts one row, so every caller gets 1, and the tests even pin that with Assert.Equal("1", ...). The procedure already returns the new event's id, so the DAO should read it with ExecuteScalar and convert it to int. Reading it back in the DAO with a separate max(id) query would be guesswork and could race with other inserts.

The tests must change with it. In this helper, RunNow keeps the response from appEvents/runNow. It then checks that the response equals the max(id) in out_sql for that section_id, and returns that id. In the other tests, the value from runNow should match the ID of the pending event that has the same description. Where the exact id can't be known, the test should only check that it is positive.